Error codes across the management server are named with no common scheme. The same condition gets different names in different services: a missing device is "device is not found" in one place and "invalid device ids" in another, and a missing device type is reported under two unrelated names. Certificate-related argument semantic names are similarly vague. This makes it hard for API clients, translations and support staff to map a code to its meaning. Every error code, and these certificate semantic types, should follow one consistent naming scheme grouped by entity and area. Existing messages and behaviour stay the same.

In this service, a device is looked up with `FindApprovedDeviceById` when `showForUnenrolledDevices` is set and `FindActiveDeviceById` otherwise. If that lookup returns null, it throws `EntityNotFoundException` with `ErrorCode.DeviceIsNotFound`. The single-action lookup does the same on an unknown device. It throws `UnauthorizedAccessException` with `UserDoesNotHaveDeviceCallActionPermission` when the user has no permissions entry for the device or `IsActionCallPermitted` rejects the call. When no action matches, it falls through to `ActionIsNotFound`. The global-action path throws `DeviceTypeIsNotFound` for an unknown device type id. Separately, `globalActionIdToSemanticFlagMap` maps three global action ids to the `ArgSemanticType` values `FilestoreRootCertificates`, `DeployFilestoreRootCertificates` and `PushDratavoConnectRootCertificates`.

The problem is that these names grew up one service at a time. The device deletion code reports unknown ids as `InvalidDeviceIds` and a missing group as `InvalidDeviceGroupId`. The firmware service reports an unknown device type as `InvalidDeviceTypeId`, while this file uses `DeviceTypeIsNotFound` for the same thing. A client cannot tell that these mean the same failure. I'm settling on a `NotFound<Entity>` form for missing entities: `NotFoundDevice`, `NotFoundAction`, `NotFoundDeviceType` and `NotFoundDeviceGroup`. Other failures get an area-first form, such as `DeviceActionInsufficientUserPermissions`. The certificate semantic types get names that spell out the connection path: `Connect_FileStore_Server_Root_PushFile`, `Connect_FileStore_Server_Root` and `Connect_Root`. The underscore style of these three is unusual, and I still need to check that it matches how other `ArgSemanticType` members are named.

One option is to keep the old members as obsolete aliases next to the new ones. That leaves two names for one meaning, which is exactly the confusion I'm removing, so I'm renaming outright. This also merges codes: `InvalidDeviceIds` and `DeviceIsNotFound` both become `NotFoundDevice`. The edge case is serialization. If codes go over the wire as numbers, merged names may change the values clients receive. If they go out as names, every client string changes. I need to check how `ErrorCode` is serialized and tell consumers either way. The dictionary keys such as `Global_PushFilestoreRootCertificate` are action ids that device type definitions probably refer to, so those stay untouched. Only the mapped values change. The exception message texts here stay as they are.

The rename reaches well beyond this file. It touches the enum definitions and every throw site. The certificate firing service moves to names like `CertificateOperationInProgress` and `NoCertificatesAvailableForDeployment`. The device and firmware services switch to the new codes. The same sweep renames the `DeploymentStatus.Failure` value to `DeploymentFailed` and `CertificateFormat.Pkcs12` to `PKCS12`. Localization resources, frontend error mappings and API docs keyed by code name probably need updating too, and I still need to look at each of them.

Tests should check each exception's code rather than only its type. An unknown device id should yield `NotFoundDevice` on both the approved and active lookup paths. An unknown action should yield `NotFoundAction`. A denied permission should yield `DeviceActionInsufficientUserPermissions`. An unknown device type should yield `NotFoundDeviceType`. Another test should confirm that each of the three global action ids still resolves to its intended semantic type. A serialization test should record exactly what a client now receives for a merged code.